When issues are saved while no clash window is open, the clash sync options and presets come back empty. The project then loses its clash settings. The save should store the options and presets it was given whenever no clash window supplies them.

Today getSyncClashesOptions and getSyncClashesPresets read only from App.THIS.clashesWindow through a null-conditional. When that window is closed they return null. The issue save path, now routed through the new entry points, takes clash options and presets as arguments and then calls the older saveMarkers(project, saved_log, answer). That overload has no parameter for them, so it probably picks them up through these getters. Without a window, whatever the caller handed in is dropped.

The new saveMarkers overload stores the arguments in syncClashesOptionsToSave and syncClashesPresetsToSave. I'll make each getter fall back to those fields with ??. I keep the open window first because its live state is what the user is editing. Threading the values through the older save call would be the other route, but that touches code outside this getter. One edge case: a window whose SyncClashesOptions is null also falls through to the stored value. The fields are never cleared, so a later save could reuse stale values. That still needs a look.

A test should check three cases. With no window, saving with given options stores exactly those. With a window open, its values win. With both absent, the getters return null.